When the install registry key under the current user is missing, installing the old toolbar throws instead of finishing cleanly. A missing key should behave like missing ToolbarDll or ProgRoot values: nothing to install, reported as success, so setup goes on.

InstallOldToolbar opens InstallRegRoot under HiveCurrentUser with RegistryReader.Open and immediately calls Read on the result for "ToolbarDll" and "ProgRoot". The existing comment admits this open is used without a null check, unlike the other registry opens in the class. Open probably returns null when the key does not exist, so on a machine without the key the first Read throws. The code that follows already treats null values as "nothing to install" and returns success.

Rather than adding a separate early-return branch, I'll use null-conditional reads so a missing key yields null for both strings and flows into the same existing handling. That keeps one path for "nothing there", with no duplicated logic. The log line just concatenates the two, so nulls give an empty path and do not throw. I'll replace the outdated comment. A test should cover a missing key, expecting success with no exception, alongside the existing missing-value case.